The test header comments name screens and components by bare three-digit numbers such as (039), (005), 011 or 020. Readers cannot tell what these numbers refer to. The comments should instead name the real form, class or mask, so each test's subject is clear from the code alone.

The comments in the Tischplan tests call the table plan "(039)" and ObraNix "(005)". The rest of the test suite does the same thing with prefixes like "012 KACDSQL", "019 Bedienerabrechnung" and "zurück über 038". These numbers mean nothing in the code. Nothing in the project references them, so they only confuse someone reading the tests. For each one I swap the number for a name that exists in the code: formTischplan for the table plan, the ReservationHandler for reservations, the mask identifiers like KAPRBASQL or KAKASQL, and Reports.ProtChron for the report. Where the name is already there, as with ObraNix, I just drop the number.

Only comments change, so test behaviour stays the same and no new test is needed. A build is still worth running. The main risk is naming the wrong form or mask, so I check each replacement name against the clsSqlHandler.Show… method that the comment already mentions. I also grep the test project for any remaining bare numbers in parentheses.